The servo terminal crashes when a user types into the ID boxes or the deviation box. In the three ID text boxes, pasting or typing a numeric string too large for an int throws an unhandled exception instead of being rejected. In the deviation box, a text that passes the earlier checks but cannot be converted throws before any error message appears. Over-long or malformed input should be rejected quietly in the ID fields, as values above 253 already are, and the deviation field should show its usual value-error message rather than crash.

In the three ID TextChanged handlers, once characters are added, the code checks `!isNumberic || Convert.ToInt32(edit.Text) > 253`. `isNumberic` probably only confirms the text is made of digits, so a long digit string reaches `Convert.ToInt32` and overflows. That exception is not caught there, so the handler throws. The fix is to parse with `int.TryParse` and treat a failed parse the same as a value over 253. Either way the added characters are stripped and the caret is put back at `offset`. That keeps the existing rejection path and needs no try/catch around each handler. I'm reusing the same condition shape in all three places so they stay consistent.

The deviation handler has a different shape. The `else if` branch that compares against `MAX_DEV` and `MIN_DEV` calls `Convert.ToInt32` outside the try block, so only the final `else` was protected. I'm folding that range check into the existing try. The empty and "-" cases still reset the text to `m_DevOffset`, and so does an out-of-range value. A valid value still updates `m_DevOffset` and, when `devSlider` exists, sets `inputDevFlag` and moves the slider. A conversion failure now reaches the catch, which shows `value_erro`. I keep Convert here rather than TryParse because the surrounding catch and message already exist. I'm leaving the earlier branch, the one that sets the text to "0", untouched.

Tests should cover a 12-digit string pasted into each ID box: the text should revert with no exception. Values 253 and 254 should still be accepted and rejected respectively. In the deviation box, a value past `MAX_DEV` should reset to the previous offset. An unparsable value such as a huge number should raise the message box rather than crash.